The word-splitting rule for identifiers is written out twice. Once it is in EnumHelper's default enum text, and once it is copied into StringCaseExtensions.ToCase. The two copies can drift, and then enum display text and case conversion would split the same name differently. I want one rule that both paths share, so their word boundaries stay identical.

Today there are two loops that each work out whether the character at index i starts a new word. One is GetDefaultEnumText in EnumHelper, and the other is the word-splitting loop inside ToCase. Each checks the same three conditions inline. The first is an upper-case letter after a lower-case one. The second is the last capital of an acronym that is followed by a lower-case letter, unless a digit comes two places later. The third is a letter after a digit. ToCase's doc comment already says it splits "as GetDefaultEnumText does", but nothing enforces that. I am pulling the check into one internal helper, IsWordStart(name, i), in EnumHelper, and calling it from both places. A full shared tokenizer would not fit, because ToCase has its own skip handling with continue and its own Flush. Only the boundary test is really common.

The helper needs i > 0, because it reads name[i - 1]. GetDefaultEnumText starts at index 1. In ToCase the call is short-circuited by sb.Length > 0, which probably means i > 0, but I should confirm that sb is only appended at i. I need a using for Pellazo.Common.Enums, and the cref can then drop its prefix. Tests should check that ToCase and GetDefaultEnumText split the same inputs alike, covering acronyms, digits and acronym-plus-digit names.